This file no longer builds, because the zoom and thumbnail-paging code still refers to the old enum member names. The enum member names are now ZoomDirection.ZoomIn and ThumbDirection.Forward. Zoom in/out and next/previous thumbnail paging have to work again, with the same behaviour as before.

The zoom handler sets ZoomFlag to 1 when direction equals ZoomDirection.In and to -1 otherwise. DoThumb sets i to 1 for ThumbDirection.Next. CanDoThumb checks MasterPageNumber + 1 < PageCount for Next. The enum members are now named ZoomIn and Forward, so those comparisons do not compile. The fix is just to point the three comparisons at the new members and keep every branch as it is. I'm not bringing back the old names as aliases in the enums. Extra names would leave two spellings to keep track of for one meaning.

Each else branch still catches every value that isn't the named one, so if an enum ever gets a third member it lands in the zoom-out or backward path. That is no change from today. Other callers of ZoomDirection and ThumbDirection, including XAML command parameters that may pass names as strings, probably need the same rename, and I still need to check them. A test should confirm that ZoomIn gives +1 and the other value gives -1. It should also confirm that Forward is allowed only while MasterPageNumber + 1 < PageCount.